Normal-attack resolution still reads and writes entity properties through the old entity property enums. The setup and effect code keys the same property map by the record property enum. The two key sets can drift apart. When that happens, a normal attack may read the wrong slot for HP, max HP, life steal, morale, morale cap or kill-morale bonus, and damage, healing and morale gains come out wrong. Normal attacks should use the same property keys as hero setup and skill effects, and their behaviour should not change otherwise: damage, capped life steal, capped morale gain and the kill bonus.

Today `TakeNormalAtk` works only through `EntityIntPropertyEnum`. It reads the target's HP with `EntityIntPropertyEnum.HP`. It reads the attacker's flat life steal from `AbsorbHP` and its cap from `MaxHp`. It reads per-hit morale gain from `ABSORBREALATK`, current morale and its cap from `PersistAttrValue` and `PersistAttrMaxValue`, and the kill bonus from `AbsorbRealAtkByHurt`. Hero setup now fills the property map with `(int)RecordPropertyEnum.*` keys. Hp, ARR_HPLIMIT and ARR_ATKADDHP, for example, are filled from heroData. The heal and percent-HP effects read HP and max HP the same way. Unless the old enum values happen to match the record enum exactly, the attack reads slots that setup never wrote, and the lookups probably return defaults instead of real values.

The fix is to key every property access in this method by `RecordPropertyEnum`, cast to int, as the other files already do. Two simpler options exist. I could keep `EntityIntPropertyEnum` and align its numbers with the record enum, or add an overload that takes the new enum. Both keep two sources of truth for the same map, and the other files have already committed to the `(int)RecordPropertyEnum.X` form, so I follow that. The mapping is not one-to-one by name, so I have to choose each key carefully. HP becomes `Hp`, and max HP becomes `ARR_HPLIMIT`, which matches what setup writes from `HpLimit`. Flat life steal becomes `ARR_ATKADDHP`, which matches the `AtkAddHp` field written at setup. The "real attack" absorb becomes `ARR_ATKADDMORALE`. The persistent attribute and its cap become `Morale` and `MoraleLimit`, and the kill bonus becomes `KillAddMorale`. I still need to confirm that those three morale keys are filled somewhere in setup, because the part of setup I am reading does not cover them.

The arithmetic must not change. Target HP drops by `hust`, which is capped at `oldHp`. If the attacker's HP is already at or above max, life steal heals nothing. Otherwise it heals at most `maxHp - hp`, so 950 of 1000 HP with 100 steal heals 50. Morale gain follows the same cap against `MoraleLimit`. The local `persistAttrValue` is advanced after the per-hit gain, so a kill bonus in the same hit sees the updated value and is also capped. The kill bonus applies only when `oldHp == hust`, which means the hit took the target's whole remaining HP. The early return when the target's `oldHp <= 0` stays. So does the later return that skips the target's OnAfterHurt handlers when the attacker's own HP is at or below zero.

Edge cases sit at the cap boundaries. One is an attacker exactly at `maxHp` or `MoraleLimit`. Another is a kill when morale is already at its limit, where `realAtkByHurtAbsorbHp` stays 0 and nothing is written. Both depend only on the keys being right, so the key change must not reorder any reads and writes.

Beyond the property keys, this file no longer uses anything from `BattleCore.Action` or `BattleCore.Event`, so I can drop those usings. A build will confirm that. Other callers still on `EntityIntPropertyEnum`, such as the target selection that compares `Camp` and reads `GongJiJuLi`, are moving to `FightSide` and `ARR_GONGJIJULI`. I should search for any code left on the old enums before removing them.

A test should set up two heroes through the normal setup path, not by poking the map directly. It should then check each of these after an attack: target HP drops by the expected amount; life steal is capped at max HP (the 950/1000/100 case gives 50); an attacker at full HP gains nothing; morale rises by `ARR_ATKADDMORALE` and stops at `MoraleLimit`; a killing blow adds `KillAddMorale` on top, also capped; and a target already at 0 HP is left untouched.